In the partner assistant, the base horoscope charts and the rebuilt synastry chart come out at the wrong size, because their size follows the panel holding them and not the visible selection area. The charts should fill the visible width of the selection area so they display properly.

StackPanelSelection_Loaded and the synastry rebuild after SynastrieHoroskop.StoreToDB both size the charts from StackPanelSelection.ActualWidth and use that width as the height too. A StackPanel that sits inside a ScrollViewer probably does not get its size from the viewport, so its ActualWidth is not a reliable guide to the room actually visible. The charts then come out at a size that does not match what the user sees. ScrollViewerSelection is the visible container, so its ActualWidth is the better measure. I still keep the square layout by setting y equal to x. I change both places together so the first layout and the rebuilt chart stay consistent.

This only helps if the ScrollViewer has a real size when Loaded fires. So in Window1 I call _PartnerAssistent.SetSize with the LeftBlockGrid dimensions right after adding the control. I also reset _PartnerHoroskopEingabe to Nothing after removing it, so a stale panel reference does not linger. A test should check that the charts' width matches the visible width of the scroll viewer, both at first load and after the synastry is rebuilt.